In the level editor, every update searches the whole piece list for one near the cursor, even when the user is not trying to remove anything. That work is wasted and grows with level size. Only look for a piece to remove on a right-click. Also, the selected edit material should stop being writable from outside the class.

Right now the editor update runs pieces.Find on every frame. It looks for any piece whose originalPosition lies within 25 units of the cell. Only after that does it check InputMan.onRightMousePress() before removing the piece. The search is a linear scan over all pieces and lambda calls, and its result is thrown away on almost every frame. Reversing the order of the condition would not help, because the search is assigned before the condition runs. So I will make the assignment itself depend on the press. If there is no right-click, removed is null and nothing is searched. The removal steps stay the same: take the piece out of pieces and Components, and remove its body from world. If the click lands where no piece is within range, Find still returns null and nothing happens, as before.

While I am in this class, I will make editMaterial a private field. It only indexes materials when placing a Tile. Before narrowing it, I still need to check that no other class reads or writes it, or the build will break. A test should confirm two things. A right-click near a piece removes it from pieces and from the world. Without a click, the pieces stay untouched.